The combo-edit helper methods in the filter controls can only be called as static utilities, so callers must write things like SharedComboEditFunctions.GetComboEditValue(myCombo) each time. That is wordy and hard to discover at the call site. I want these helpers (reading the value, reading it with a space when empty, getting and setting the selected index, and filling the list) to be callable directly on a ComboEdit instance. Their behavior must stay exactly as it is today, and existing call sites should keep working.

SharedComboEditFunctions is a sealed class holding only static methods, and each takes a ComboEdit as its first parameter. GetComboEditValue returns an empty string when Value is null. GetComboEditValueSpaceIfEmpty builds on it. GetSelectedComboEditIndexValue returns the index of Value in the enumeration order of SourceDictionary.Values, or -1 if Value is absent. SelectedComboEditValue sets the value from an index and makes the text box read-only. FillComboEdit fills the editor with notifications suspended. None of these need instance state, so the class is really a helper bag.

The smallest change that gives instance-style calls is to make the class static and mark each ComboEdit parameter with `this`. C# only allows extension methods in a non-nested static class, so sealed has to become static. I would rather do this than subclass ComboEdit or wrap it, because those would force every form to change its control type. The method bodies stay as they are. The internal call from GetComboEditValueSpaceIfEmpty to GetComboEditValue still works as a plain static call.

Existing calls of the form SharedComboEditFunctions.X(combo) stay valid. Any code that creates an instance of the class, or derives from it, would break. Sealed already ruled out deriving, but I still need to search the project for any `new SharedComboEditFunctions`. Callers outside the RawDataManager.FilterForm.FilterControls namespace need a using directive before the extension syntax resolves. I plan to update call sites in other files to the new form. A test should check that both call styles give identical results: "" for a null Value, -1 for a value that is not in the list, and the same index round-trip through SelectedComboEditValue.